The battle action manager and the model's common data have renamed members. This scriptor model command still writes the main and support model types under their old names and passes the card id when starting an action playlist, so it no longer fits that API and the build fails. The command should work against the new names and behave exactly as before: same defaults when arguments are missing, same playlist, same callbacks.

In `execCommand`, the playlist command first sets `m_is_play_playlist` to true. The comment explains why: a start callback that fires during `ChangeActionPlayList` may overwrite it. The command then parses `scriptorVariableString2` and `scriptorVariableString3` into `BATTLE5_MEMBER_TYPE`. A null argument, or a value that does not parse, falls back to `NONE`. It stores the results in the manager's `base_model_type` and `add_model_type`, then calls `ChangeActionPlayList` with `m_mdlcmn_data.card_id`, the playlist name, and the end and start callbacks. The manager now calls these members `TargetType` and `TargetTypeSupport`, and the playlist key on the common data is `ActionTag`. Other classes are renaming settings members in the same way, but this file reads no settings members.

I will change only the member names. The parse expressions, the null checks and the ordering stay as they are, because the flag must still be set before the call. Whether `ActionTag` holds the same value that `card_id` held needs a check. It is probably the key the manager uses to find playlists, and if so it is the right thing to pass. Any other callers of the old names need a look too. A test should run the command with both type arguments, with neither, and with an unparsable value. It should confirm that `TargetType` and `TargetTypeSupport` end up with the expected types or `NONE`, that the playlist starts for the model's tag, and that a start callback can still clear the play flag.